When a HeadImage sits on a RawImage instead of an Image, setting a head picture by URL shows nothing. Nothing appears while the picture downloads, and nothing appears after it loads. Such heads should show the default head while downloading and then the loaded picture.

Today HeadImage works through `img`, which is probably the Image component. On a node that only has a RawImage, `img` is null. OnDownload then reaches `img.material` in the round branch, and ImageLoadFinished bails out early on `img == null`. So a RawImage never receives any texture. The fix is to fall back to the RawImage whenever `img` is null. In OnDownload I set its texture to the texture of `Global.GetHead(27)` and return, guarding against a missing RawImage or a null sprite. In ImageLoadFinished I still return when `this` or `image` is null. If only `img` is null, I assign the loaded image straight to the RawImage and return. I skip the RectTransform sizing and round-material logic, which probably only apply to Image.

A test should build a node with a RawImage and a HeadImage, with the heads array filled at index 26. It should point the head at an uncached URL and assert that the texture is the default head's texture. Then it should point the head at a cached picture and wait until the texture has the cached picture's height.